The screen tests look at each widget and at each page of a wizard, but never at the wizard itself. The classes named on the wizard (its page class, mediators and operations) therefore never have their control lookups checked against the wizard's pages. The controller-key rule is also too strict. A result page that appears both with and without the calibration that sets its flag is reported, because the rule requires the key to be set on that same widget. Wizards should be checked as views in their own right, and the rule should accept such shared pages.

Today View builds its list from each widget. For a MethodWidgetDefinition it takes only the pages under wizard.View, and each page gets the controls of every page. The wizard's own type, Mediators and Operations are never collected, so a wizard-level operation that finds a missing control slips through. The fix is to add the wizard to its views after the controls are gathered, so it shares the same control set as its pages. I don't want the wizard's page list itself counted as controls.

Once the wizard is a view, the "no layout with controls" check in the layout test would likely fire on it. The wizard's View element holds pages rather than a LayoutDefinition with controls. So that check needs to skip views whose definition is a MethodWidgetDefinition, and it must still report widgets and pages without a layout.

Separately, ScreenRules.ControllerProblems currently demands that some setter of a key is on the reader's own widget and runs there. A page placed in several wizards breaks that, for example a result page used with and without the calibration that sets its flag. The rule becomes: some widget the reader stands on also has a running setter. It may also stand where nobody sets the key. I'm relaxing the test doc comments in the Dtm1600E, Dtm5700 and Orion test files to match. A test should pin down two things: a wizard-level operation reading a missing control is reported, and a shared result page with the setter on only one of its wizards passes.